On the scoreboard adjustment screens, removing points from one corner can corrupt the other corner's displayed score history. The reduce handlers fall back to a working list when that corner's pending list is empty. That working list is shared between both corners and all the reduce handlers. After a blue removal, a later red removal can work on a list that still holds blue entries, and the reverse also happens. Each corner's removal should only ever touch that corner's own history.

Each reduce handler checks whether its corner's pending list (blueScoreContents or redScoreContents) is empty. If it is, it works on _sc. _sc is rebuilt from scoreBluePoint or scoreRedPoint only when it is null or has zero items. Otherwise the existing list is reused. _sc is one field shared by the blue and red handlers, so a non-empty list left over from a blue adjustment passes the null-or-empty check. The red handler then removes from blue's entries, and the same happens in the other direction. The old comments even describe this reuse.

The fix is to point _sc at the corner's own working list, blueMainScoreContents or redMainScoreContents, before the null-or-empty check. The existing rebuild from scoreBluePoint or scoreRedPoint then only runs when that corner's list is empty. I prefer this to clearing _sc on every click. Clearing would throw away the per-corner state that later clicks rely on, and it would force a rebuild from the point source every time. I keep the "as" cast behaviour, where items that are not ScoreContent become null entries, and update the comments to describe the per-corner source.

The same pattern appears in other screens' reduce handlers, covering punch, body and head removals for both corners. Each needs the same per-corner assignment so no path keeps the cross-corner reuse. I still need to check whether the rebuilt list gets written back into blueMainScoreContents or redMainScoreContents afterwards. If it does not, the rebuild probably repeats on the next click.

A test should do a blue removal and then a red removal while both pending lists are empty. It should assert that red's history loses only a red entry and blue's history is untouched, then run the same sequence with the corners swapped.